When saving unit positions in the position edit screen, a failed save request still clears the UI, shows the "saved" confirmation dialog and navigates back. That tells the user something was saved when it wasn't. The saved dialog and the return should happen only when the request actually succeeds.

In OnClickSaveButton the coroutine CallAPI gets a single callback that receives a success flag. The callback ignores that flag. It always calls ClearUIDelegate, then builds a ConfirmDialog with the UnitPositionEditSave text, and the dialog's DidDisappearDelegate then carries on the flow. The existing comment even states that the saved dialog and the return follow a failed request. CallAPI probably reports failures through this same callback and not a separate error path, so the flag is the only signal available.

The smallest fix is to return early inside the callback when success is false, so that nothing after it runs. The UI is not cleared and no dialog appears, and the user stays on the edit screen with their edits intact. I'm not adding any failure dialog here. CallAPI itself may already surface errors, and that still needs a look to avoid a silent failure. I'll update the comment so it describes the new behaviour. A test should drive CallAPI with success set to false and confirm that ClearUIDelegate is not invoked and no ConfirmDialog is generated. With success set to true, the existing flow should be unchanged.